In the Cerberus remote monster's Update, the checks on first_flag and isMaster compare them against a local bool that is always true and carries a comment explaining that. The noise makes simple conditions hard to read. They should read as plain boolean tests, with behaviour unchanged.

Update declares a local `end` set to true and then tests `first_flag == end` and, in the else branch, `isMaster == end`. Because `end` never changes, these are just `first_flag` and `isMaster`. The local and the comment justifying it only add indirection. I'll drop both and test the flags directly. I'm not renaming or restructuring anything. The nesting stays as it is: smooth toward `correctPlayerPos`/`correctPlayerRot` when not master, otherwise call `Set_Client`. The surrounding comments about master switching stay too.

There are no edge cases. A bool compared with true equals itself, so non-master clients still only lerp once the first packet has set `first_flag`, and a former master still falls back to client mode. The sibling remote scripts (Mammoth, Mummy, Tree Ent, Skeleton, Cyclop, Golem, Troll, Demon) use the same pattern under different local names, so I'm cleaning them the same way for consistency. A test should confirm that Update behaves identically for every combination of master status, `first_flag` and `isMaster`.